Sending a particle event can throw a null reference error when the event was initialized but has no listeners subscribed. Separately, cloning an event does not carry over whether it sends to the manager, so copies behave differently from the original. Both should work reliably.

SendParticleEvent checks only initializedEvent before invoking the particleEvent delegate. That flag is captured by Initialize, so it can be true while the delegate has no subscribers, either because nobody subscribed or because everyone unsubscribed afterwards. Invoking a null delegate then throws. I add a null check on particleEvent alongside the flag rather than dropping the flag. The flag still gates delivery, so listeners added after Initialize are still not called until it runs again. I keep the comment describing that but reword it, since the check now also looks at the delegate itself.

In the clone method, each event property is copied to newEvent except sendToManager, which silently resets on copies. I copy it next to enabled. Other fields in the clone may have the same gap and probably deserve a look. A test should send an event that was initialized with no listeners and expect no exception, and should confirm a clone keeps sendToManager.